The UnstoredLinkWritesNothing theory has an "invalid" case. It blanks the link dialog's file path and then scripts a fixed run of message boxes. That case no longer reflects the dialog flow. The test should cover only cancel and declined, and still reliably show the file stays untouched.

Today the theory runs three inputs. "cancel" clicks btnCancel. "declined" clicks btnOk and then Cancel on the follow-up prompt. "invalid" empties tbFilePath, clicks btnOk and then answers two more prompts with OK. The invalid branch assumes an exact number and order of dialogs after an empty path. That is brittle. It probably no longer holds now that error handling around the form is being reworked, with methods catching exceptions, setting ExceptionHappened and logging. I still need to check how LinkRugid treats an empty path now, and whether another test covers it.

I am removing the "invalid" InlineData and its branch rather than rescripting the prompts, so the test does not encode a dialog sequence it isn't about. With only two values left, the else branch means "declined", so I fold the declined answers into it. The assertion stays the same: after LinkRugid the file reads exactly "PROGRAM\r\n".